The local that holds a client's pending mail-transaction invoice details is misspelled as "pendingTransactionInvoiceDetils". In the enhanced-billing branch, the GroupBy lambda parameter is named "invoiceDetailType4", which says nothing about what it holds. Both names make the invoice-building code harder to read and search, in a part of the billing logic people need to follow carefully. The wanted outcome is correctly spelled, descriptive names in every place the pending details are used. Grouping, counts, totals and the invoices produced must not change at all.

Inside this method, the list returned by GetPendingSendMailInvoiceTransactionDetailsForClient is stored in a local called pendingTransactionInvoiceDetils. It is used in a few places. The enhanced-billing branch groups it by LocationID. The non-enhanced branch uses it to get the record count and to sum Quantity times UnitCost for the single mailing-fee line. In the grouping, the lambda parameter is named invoiceDetailType4. That name is unclear, and it wrongly suggests the element is an invoice detail of some numbered type, when it is really a PendingTransactionInvoiceDetail.

The fix is a pure rename. I rename the local to pendingTransactionInvoiceDetails and every use of it with it: the declaration, the GroupBy source, the Count() call and the Sum() call. I rename the lambda parameter to pendingTransaction, which matches the element type. I keep the short x in the Sum lambda because it is a one-line projection and is clear enough. I could also rename the method, the PropertyFuzeData types, or the LocationGroup identifiers, but that would spread the change past this file or mix style edits into a typo fix. Those names are spelled correctly, so I leave them alone.

The main risk is missing a reference. Since the variable is a local, the compiler catches any leftover use of the old name, so the build confirms the rename is complete. I should also search the rest of the method for the old spelling, including the body of the enhanced-billing grouping that I don't have open right now, in case the list is referenced again further down. The new name must not shadow or collide with anything already in scope. A quick scan for an existing pendingTransactionInvoiceDetails or pendingTransaction in the enclosing method covers that.

Behaviour does not change, so nothing new needs testing. A test would only need to pin down that invoice output is the same as before: the same location grouping in enhanced billing, and the same mailing count, comment text and summed UnitCost in basic billing. Any existing coverage for invoice generation should pass unchanged.